The conversion methods in Inner_Common are hard to read. ConvertToEdit builds its result in a local with a cryptic name, and ConverterToWaveValue has a stray blank line and an object initializer split awkwardly across lines. Tidy both for readability, with no change in behaviour.

ConvertToEdit creates a WaveInfoEdit with an empty string and fills its WaveDataList by index from each item's ConverterToWaveValue result. The local is named "wore", which tells the reader nothing. I'll rename it after its type, waveInfoEdit. The loop, the index counter and the returned object all stay the same.

In ConverterToWaveValue there is a blank line at the start of the body, and "new WaveValue(" is followed by a closing parenthesis on its own line before the initializer. I'll write it as "new WaveValue" with the initializer straight after. Leaving out the empty parentheses calls the same parameterless constructor, so the compiled result is identical and the assignments (HeadType, HeadPos and the rest) are untouched. Both names are local, so no other code needs to change. Since behaviour doesn't change, no new test is needed; existing conversion tests, if any, should still pass.